While a directory listing is being parsed from server metadata, the directory's file map is replaced at the very start. It is then filled entry by entry. Any reader that looks at the directory during that window sees only the share pointers, or a partial set of server files. A lookup for an existing file can then fail, or a listing can come back incomplete. Readers should only ever see the previous complete listing or the new complete one, never something in between. Pointer-name collision handling and case-insensitive duplicate numbering must keep working as they do now.

Right now the metadata parsing method assigns `Files = new Dictionary<String, GalsatecFile>(SharePointers)` before it touches the JSON. It then loops over `contents` and calls `Files.Add(driveName.ToLower(), file)` for each accepted entry. `GetUniqueNameForFileDictionary` also reads `Files` directly, through `ContainsKey`, to decide whether a name needs a numeric suffix. So the public `Files` property is visible in a half-built state for the whole parse. If the JSON parse throws, it also stays at whatever was added before the exception.

The fix is to build the new dictionary in a local `files`, seeded from `SharePointers` exactly as now, and assign `Files = files` once after the try/catch. Because the duplicate check has to consult the dictionary being built, not the old published one, `GetUniqueNameForFileDictionary` should take that dictionary as a parameter instead of reading the field. The other route the code suggests is locking around `Files`. I'd rather not: every reader would need to take the lock, and the whole parse would be serialized behind it. A single reference swap gives readers a consistent snapshot with no reader-side changes. I should still check whether other threads read `Files` through a field that might be cached, and whether anything mutates the published dictionary afterwards. Those questions stay as they are today.

On edge cases: the assignment sits after the catch block. If parsing fails partway, `Files` becomes whatever was built up to that point, which is the same result as today, just published all at once. The pointer-collision behaviour is kept, since `files` starts from `SharePointers` and the uniqueness check runs against it. The lower-casing of keys in both the check and the `Add` is unchanged, so case-only duplicates still get numbered and the `Add` cannot throw. The comments that mention `Files` need updating to refer to the local.

A test should parse a listing with a server entry whose name collides with a pointer, plus two entries differing only in case. It should assert the numbered names and that the pointer is kept. Ideally another test would observe `Files` from a callback or a second thread during parsing and confirm it is either the old dictionary or the fully populated new one.